In the lookup values code, `DeleteObligationType` still uses milestone names that look like they were carried over from the milestone code. Its parameter is called `milestoneType` and is documented as "Obligation Type", and its locals are named after milestones. Anyone reading or calling the method is told it takes a milestone type when it actually takes an obligation type. The same leftover naming shows up in the contract pricing and business area code. The method should use obligation naming throughout. Its behaviour, signature order and error logging must not change.

Today `DeleteObligationType(accountID, milestoneType, userName)` reads the account's settings and takes `ObligationTypes` as a string. It HTML-encodes that string, turns `&lt;`/`&gt;` back into angle brackets, and parses it into an `XDocument` held in `objMilestone`. It then queries the `ObligationTypes` descendants whose `ObligationType` value matches the input, trimmed and case-insensitive, into `objMilestones`. Looping over those as `objMilestonetype`, it picks up `CreatedBy` and `Modified`. Finally it removes the matching literal fragment from the string, decodes it, stores it back, and in the catch block logs the `milestoneType` value. The code works, but every name says "milestone" while the XML, the doc summary and the log tag all say obligation. That mismatch is the whole problem.

I'll rename the parameter and its `<param>` doc to `obligationType`. The XDocument becomes `objObligations`, the query result becomes `objObligation`, and the loop variable becomes `objObligationtype`. The new names are a little uneven, since the singular name holds the query result, but they still read as obligation rather than milestone. I'll leave the parse-and-string-replace approach as it is. Rewriting the delete to remove elements from the XDocument directly might be tidier, but it would change behaviour around whitespace, escaping and duplicate entries, and this task is only meant to fix the names. C# positional callers are unaffected by a parameter rename. Any caller passing the argument by name (`milestoneType:`) would break at compile time, so I still need to search the callers for that.

The same cleanup goes in two other places. In `AddContractPricingType` the parameter becomes `contractPricingType`, and every use in the XML building and the log call follows it. In `RemoveDocTypeinBusinessArea` the serializer and writer locals become `swBusinessArea` and `xsBusinessArea`. None of these edits changes what is produced or logged.

Nothing here should change at runtime. A test should confirm that deleting an obligation type removes exactly the matching `ObligationTypes` entry. It should match case-insensitively and with surrounding whitespace ignored. It should leave the other entries in place. It should still log the passed value when an exception occurs. There is one edge case I want pinned down before and after the rename: the query matches on trimmed lower-case text, but the string replace uses the raw `HttpUtility.HtmlEncode(obligationType)`. So an input whose case or padding differs from the stored value is found by the query but probably isn't removed by the replace.